The file compression and decompression methods don't reliably release the files they open. If reading, compressing or decompressing throws, the source and output files stay open until the garbage collector gets to them, so they can stay locked and can't be retried, deleted or moved. Decompression also never closes its input handle explicitly. Both methods should release every file they open, whether they finish normally or fail partway.

Right now CompressFile opens the source with File.OpenRead and creates the ".gz" target with File.Create as plain locals. It reads the whole source into a buffer, then writes it through a GZipStream inside a using block, and only closes both streams with explicit Close calls at the very end. Any exception before those calls, from Read, from building the GZipStream or from Write, skips them and leaves at least the source handle open. The GZipStream's using block already disposes destinationFile once the GZipStream is built, whether or not Write throws, but that does nothing for sourceFile. I'll wrap both FileStreams in stacked using statements and move the existing body inside, so both are disposed however the method exits. I'll leave the explicit Close calls in place. Closing a stream that is already disposed is harmless, so the second close on destinationFile after the GZipStream has disposed it doesn't matter.

In UncompressFile the decompression GZipStream is in a using over fs, but fileToDecompress is never disposed. Adding it as a using target in the same chain ties its lifetime to that block. I still need to check how fileToDecompress and fs relate. If they are the same stream, a double dispose is harmless. If they differ, this is what actually closes the input. A test should make Write or Read throw midway and then assert that the source and target files can be opened exclusively or deleted straight away. It should also check that a normal round trip still produces identical bytes.